The test helper that fakes a past logoff writes month values of zero or below when the offset crosses a year boundary, so year-wrap logoff cases cannot be tested. Also, a test that changes the screen width leaks it into later tests. Both should behave.

Play.Logoff stores now.Month - months under the machine's "_logoff_month" key. With a one-month offset in January, that stores 0, which is not a calendar month. TimeScript is being changed to compute the month gap as (now - logoff + 12) % 12, treating a later month as last year's, and to add DaysInMonth for the logoff month. That needs a real month number, or DaysInMonth would probably throw. So I wrap the stored month back into 1–12 with (now.Month - months + 11) % 12 + 1. The result is only valid for offsets small enough that the sum stays non-negative, roughly up to a year, because C# % keeps the sign. A test should pin a January logoff from December and check the one-month, same-day result.

The reset block in Play already sets Screen.height to 800 but never resets Screen.width. SelectionScreenTests now starts GameSelection with a setup that sets the width to 720 and the height to 1280, to check the resolution detection. Without a reset, that 720 width would carry into later tests, so I also reset Screen.width to 480.